When association members are renamed from DBML, every association is named with the entity set naming preferences, even when it points to a single entity. Single-valued associations should follow the entity type naming preferences instead, so that they read like a single object rather than a collection.

In this renaming loop I compute cOne from the owner element's Cardinality attribute. When it is not One, I check the association against its counterpart (same type, ThisKey equal to this OtherKey) and take that side's cardinality. After that, cOne is never used again. NameTools.MemberName is always called with prefs.EntitySetPrefs, so single-valued associations get set-style names, which is probably where pluralized names come from. The cardinality information is already worked out and simply ignored.

The fix is to choose the preferences by cOne: prefs.EntityTypePrefs when it is true, prefs.EntitySetPrefs otherwise. The name context stays NameContextEnum.AssociationFromDBML. I also need to update the comment, which currently says cOne is not used further. I should confirm that EntityTypePrefs exists on prefs with the same type MemberName accepts. A test should cover a one-to-many pair: the single side gets a type-style name and the many side a set-style name. It should also cover an association whose own Cardinality is missing, which should resolve through its counterpart.